The region passes in SceneOwnershipAdapter are hard to read because their local names do not match what they hold. The loop variable for each region's group of proposals is called `peer`. In the snapping pass, an unconfirmed proposal is called `left`, its snapped bounds are called `cell` and `parentValue`, and the derived values take a `parent` prefix. A variable named `verticalOverlap` actually holds the distance between vertical centres. I want these names to describe their contents so the geometry logic can be reviewed safely. Behaviour must not change at all.

The adapter runs three per-region passes over `proposals`, each grouped by `RegionId`. The first demotes bridging proposals to Uncertain. The second snaps unconfirmed proposals to the lines of confirmed cards. The third cuts overlapping titled neighbours at the midpoint of their overlap. All three name the grouping variable `peer`. That is misleading, because the first pass also has a separate `peers` collection built from the same group and meaning something different. The group is a region's proposals, so `regionGroup` reads correctly in all three places.

The snapping pass is the worst case. Its filtered sequence is `strongPeers`, although the filter keeps proposals that are not in `confirmedCards`. So these are the unconfirmed ones, not strong ones. The iteration variable is `left`, which sounds like an edge coordinate and clashes with `item.Left` a few lines above. The result of `CommonLines` is `cell`, and its pattern-bound value is `parentValue`. From there a chain of `parentOccupied`, `parentOccupancy`, `parentSurface`, `parentIndex` and `parentCandidate` follows, though no parent exists anywhere. I'll use `unconfirmed` and `proposal`. The result becomes `snapped` and `snappedBounds`, and the derived values get a `snapped` prefix. The one exception is `titled` for the `HasTitle` result, since that is what it tests. The comment already says the box stays Uncertain without a title, so `titled` lines up with it.

In the seam check further down, `verticalOverlap` is computed as the absolute difference of the two vertical centres. The comment above it already says it is a distance, not an overlap. Renaming it to `centerDistance` lets me drop the contradiction between name and comment, although the comment can stay as extra emphasis. The condition that uses it stays the same comparison against 0.55 of the shorter height. It is still joined by OR with the `overlap >= 0.5` and 0.65 horizontal-overlap skips.

I'm choosing pure renames over restructuring, for example pulling the snapping pass out into its own method. The goal is readability with zero behavioural risk. Extracting methods would mean threading `byId`, `gray`, `bgra` and `confirmedCards` through as parameters, and that is a larger review. Nearby adapters, OpenCvCardOwnershipAdapter and PlayerInventoryCandidateBuilder, are getting the same kind of name cleanup in the same spirit.

A few points need care. Inside the snapping loop, `items` already holds the confirmed bounds, and the new names must not shadow it or anything else in scope. `proposal` and `snapped` have to be unused elsewhere in the enclosing method. The third pass uses `left` and `right` as integer indices. That is only safe because the snapping loop's `left` is scoped to its own foreach, and after the rename that potential confusion goes away entirely. The `IndexOf` lookup still matches by record equality against the snapshot. Renaming does not affect that, but I must pass the same variable I iterate over. The interpolated surface id keeps the same field order: region id, then left, top, width and height.

Since nothing should change in behaviour, the existing tests are the real check. Still, a test that fixes the snapping outcome is worth having. It would use a region with at least three confirmed cards across two distinct lefts and tops, plus an unconfirmed proposal slightly off-grid. It should assert the snapped bounds, the `SurfaceId` string and the occupancy, both with and without a title. A second case should keep a pair whose centres are closer than 55% of the shorter height out of the seam detection.